The console player announces a new scene late. When a scene loads, its name only appears the next time the frame loop reports on-screen texts. So the name can end up in the output of a later step instead of the one that caused the load. This matters most for the output of starting the game. A transcript should name the scene at the exact point it loads, ahead of anything that scene shows, so players and tests can read output in its true order.

Right now, loading a scene clears held, shown and active and sets both sceneChanged and fresh. Nothing is printed at that point. The scene name is written by Texts, the next time it runs, before it walks the Text components. So the announcement depends on the frame loop running Texts afterwards. Whether the name lands in the output of the step that loaded the scene depends on when Texts next runs. That makes captured output from Player.Start or a scene-changing command hard to rely on.

My plan is to write the scene name to Out directly in the loader, right after the clearing, and keep fresh as it is. With that, sceneChanged and its check in Texts are no longer needed. The name still comes before any text of the new scene, because it is printed before the switch builds the objects. It also stays independent of frame timing.

While I'm here, I'm routing the two places that scan components through Host.Behaviours(): the command-handler lookup and the Fill pass after building. They currently repeat the All/GetComponents chain. The Fill pass today takes every Component, not just MonoBehaviours, and copies the list first. I need to check that Behaviours returns a fixed snapshot, because Fill may add components while the loop runs. I also need to check that nothing Fill relies on is a non-MonoBehaviour component. A test should capture the output of starting the game and of a command that changes scene, and confirm the scene name appears there, before that scene's texts.